Several global settings in the shared settings class have doc comments that only repeat the property name: IntMalha, FlagHText, FlagIntMalha, NeXy, EspacoTalude and KmlLineWidth. Anyone reading or changing the code can't tell what these values control. Each of these comments should say what the setting means, and what the values stand for where that isn't obvious, so maintainers stop guessing.

Right now the summaries on IntMalha, FlagHText, FlagIntMalha, NeXy and KmlLineWidth are just the property name followed by a period, and EspacoTalude only says "factor". Their neighbours are more helpful. PathPadrao names the Support folder, and Licenca spells out 0 and 1. That makes these six the gaps. The meanings have to come from how the values are used. IntMalha is the grid interval typed into the grid dialog, and FlagIntMalha makes the interval follow the scale instead. FlagHText ties text height to the scale. NeXy picks N/E or X/Y grid labels as 1 or 2. EspacoTalude is the spacing between slope ticks, and KmlLineWidth is the line width of the exported KML. Before I write each one down I should check its readers again so I don't document a guess.

I'm only changing comments. Names, types and defaults such as "2", true, 1, "1" and "3.0" stay as they are, so nothing that reads these properties has to change. I'm following the Licenca pattern of listing values for the integer code. I'm writing in English like the surrounding summaries, even though the names are Portuguese. The command classes are also dropping the "replica … do Macros.cs" notes from their summaries. Nothing runtime changes, so there is nothing new for a test to check.